Many of the small predicate and lookup helpers in HitLocalDetectorTrick store their result in a local variable named `result` and then return it on the next line. This adds noise across a dozen methods: the module-damage checks, the stage and crit percentage lookups, and the damage-gap tests. It makes the file longer and slower to scan for no benefit. I want these helpers to return their expressions directly, so the class is easier to read and review. Behaviour must stay exactly the same, including null handling and every threshold comparison.

Right now every one of these helpers has the same two-line shape. It computes a boolean or float into `var result`, then returns it. Examples are `IsModuleHasDamage` (in both its single-module and list overloads), `IsModuleCritical` (both overloads), `IsModuleHit`, `IsModuleDamaged`, the private lookups `GetStage1Percent`, `GetStage2Percent`, `GetCritPercent` and `GetDamageForCrit`, and the range checks `InDamageGap`, `InCriticalGap` and `InCritState`. The temporary does nothing. It is never inspected or modified before the return, so it only adds a line and an extra name per method.

The fix is to return each expression directly. I'm keeping block bodies rather than switching to expression-bodied members, though that would also be an obvious option here. Block bodies keep the methods consistent with the rest of the class, which probably uses them everywhere. They also leave the XML doc comments and surrounding layout untouched, which keeps the review narrow. Converting to `=>` can be a separate style pass if anyone wants it.

What I must guard is exact semantics. Each returned expression has to be character-for-character the same as the current right-hand side. That means the short-circuit null checks stay in front: `module != null && ...` and `moduleList != null && ...`. Otherwise a null argument would throw instead of returning false. The comparisons must keep their exact operators. `InDamageGap` uses `>=` against the stage 1 threshold and `<` against the stage 2 threshold. `InCriticalGap` and `InCritState` use `>=`. `IsModuleHasDamage` uses a strict `>` against `amountOfDamage`. The list form of `IsModuleCritical` compares the `FindAll(...)` count to `moduleList.Count`. That means an empty non-null list still counts as critical, and I leave that as it is. The dictionary lookups still index `stage1Table`, `stage2Table` and `critStateTable` directly, so a missing key still throws as before. The single-module `IsModuleCritical` still takes an `amountOfDamage` parameter it never uses. I leave that signature alone because callers may pass it.

Nothing outside this class should need to change. Signatures, access modifiers and default parameter values all stay the same, so callers compile and behave identically. The compiler likely already optimizes the temporaries away, so there is no runtime difference either. This is purely a readability change.

For tests, I'd pin the boundary behaviour so any future refactor can't drift. Cover a null module and a null list returning false from each public predicate. Check damage exactly at the stage 1 threshold counting as a hit, and exactly at the stage 2 threshold counting as damaged and not as a hit. Check damage exactly at the crit threshold counting as critical. Check damage equal to `amountOfDamage` not counting as damaged. For the list overload of `IsModuleCritical`, cover a mixed list returning false and an all-critical list returning true. These checks need a configured `moduleHealthDestroyed` and populated tables, so the test setup probably has to seed them. How they are initialized still needs a look.

Since the edit is mechanical, I'll also read the finished file once end to end. That confirms no expression lost a parenthesis or operand in the move.